When exporting articles to the elmeBex worksheet, every row gets the same category ID: the one belonging to the first article in the result set. Articles that have their own elmeBex category, or a value in the ElmeBex-Kategorie1 additional field, end up filed under the wrong category in the export. This happens in both export routines that fill the worksheet. Each exported article should carry its own category, falling back to its additional field and then to the configured default only when that particular article has none. Wrong categories mean products are misplaced in the target shop.

Right now, in both export routines, the category lookup runs once inside the `if (reader.HasRows)` block, before the try and before the loop that walks the reader. `ElmeBex_Main.Get_elmeBex_Kategorie(reader)` is asked first. If that yields nothing, it falls back to `reader[MyFunctions.ElmeBexZusatzFeldName2]`, and after that to the `InsertCategorieID` value from the ini with its hard-coded default. That single `selectedNode` is then reused for every row the loop writes. Depending on how the reader is positioned at that point, the lookup either reads the first record's values or reads before any row is current. In both cases the result does not follow the reader as it advances, which is the cause of the identical categories.

The fix is to work out the category per record. I'll move the whole three-step fallback into the loop body, next to where `main_image_url` and `other_images_urls` are already computed from the current row. Those image lookups already show the intended pattern, since per-row data is read right there. I'm keeping the fallback chain and the ini default exactly as they are, so only the timing of the lookup changes. I don't want a cache or dictionary keyed by article here, because the category depends on the row's own fields and one extra lookup per row is cheap next to the rest of the row work. The block is duplicated in the two routines, so both get the same edit. I could factor it into a helper, but I'll leave that for now to keep the change narrow.

Edge cases. An article with an empty category and an empty additional field must still get the ini default and not inherit the previous row's value. Declaring `selectedNode` fresh inside the loop guarantees that. I also need to check where `selectedNode` is actually used further down in each loop body. Once the declaration moves, any use outside the loop would no longer compile, so that will surface at build time. It's also worth a look at whether `Get_elmeBex_Kategorie` itself advances or otherwise disturbs the reader. Calling it once per row should be fine if it only reads columns.

A test should export at least three articles through each routine. One has its own elmeBex category, one has only the ElmeBex-Kategorie1 field set, and one has neither. The test should assert that the category cell in each worksheet row matches that article's expected value, with the third article getting the configured default.